The NMEA parser class is hard to read and maintain. The private field that controls whether a checksum is required is misspelled, and the locals in `Parse`, both `Write` overloads and the checksum check have meaningless names such as `a`, `by`, `ck`, `tt`, `t`, `at`, `cx` and `inxp1p1`. The two nibble variables in the checksum check are also named backwards: the one multiplied by 16 is called `l`. I want these methods to read clearly, with names and comments that say what each value holds. Parsing and checksum behaviour must stay exactly the same.

The parser keeps a 512-byte ring buffer, `m_buf`. It tracks `ushort` indexes `m_buf_start` and `m_buf_end`, which wrap at 65536, so taking them modulo 512 stays consistent. `Parse` works on a snapshot of the end index and its slot. It skips bytes until a `$` (36) is found, then scans for a CR (13) followed by LF (10). A later `$` moves the start forward. The line is then handed to `m_check_checksum`. That method XORs the bytes after the `$` up to the `*` (42). If it hits a CR first, it returns false when the checksum is mandatory and true otherwise. Finally it compares two hex digits after the `*` against the XOR.

The logic is sound. What makes it hard to follow is the naming. In `Parse`, `by` is a copy of the end index and `ck` is its ring slot, while `a` is the scan cursor and `tt` is the cursor's slot. The existing comment even has to explain what `ck` means. `Write(gtString a)` uses `by` as an index and `i` as a length. The pointer overload uses `t` and `at`. In `m_check_checksum`, `inxp1p1` is a running position and `cx` is a slot. The worst one is that `l` ends up as the high nibble, because it gets multiplied by 16, and `h` is the low nibble. Anyone checking the hex decoding against the NMEA spec would be misled. The field `m_checksum_manatory` is simply misspelled.

I am doing this as a rename only. The code invites restructuring in places: the round-trip of the digit-decoding through `sbyte` casts, the duplicated hex-digit branches, and the redundant `e` temporary in the scan loop. I am leaving all of those alone. Mixing a cleanup with behavioural rewrites would make it much harder to confirm nothing changed. In particular, the non-digit path subtracts 55 and so only handles uppercase hex. That is a separate question and not part of this work. The names I pick follow the ones already in use: `buf_start` and `buf_startMod` become the model for `buf_end` and `buf_endMod`, and `inx`/`inxMod` do the same job for the cursor. For the nibbles I name them by role, high and low, so the `16 * high + low` shape is obvious.

The field rename has to reach every use. That means the constructor's initialisation, `SetChecksumMandatory`, and the return expression in `m_check_checksum`. Since the field is private, that should be the whole set, though I will grep to be sure. The comment in `Parse` that describes `ck` needs rewording to name the new variable. The public `Write(gtString)` parameter name also changes. That only matters to callers using named arguments, which is probably none, but it still needs a look.

Edge cases are all about keeping types and arithmetic identical. The cursor must stay `ushort` so the wrap at 65536 behaves as before. The slot computations must keep their `% 512` and casts. The two `+ 1` steps after finding the LF must remain, as must the check of the second hex digit at `pos + 1`. The signed `sbyte` comparisons against 48–57 also have to stay untouched.

Tests should pin the current behaviour before and after the rename. They should cover:
- a valid sentence with a correct uppercase checksum parsing true;
- a wrong checksum being discarded up to and including the LF;
- a sentence without `*` being rejected by default but accepted after `SetChecksumMandatory(false)`;
- a partial sentence returning false until the CR/LF arrives;
- a second `$` before the terminator dropping the earlier fragment;
- enough data written to push the indexes across the 65536 wrap and still parse correctly.